The report-generation methods in the measurement windows give their parser variables unclear names. In the flatness window it is "flanigeParser", and elsewhere "pp", "p2" and "myP". They should be renamed to describe what each object is, so the report code is easier to read and maintain. Behaviour must not change.

In the flatness window's GenerateReport, a FlatnessParser is created under the name flanigeParser. The method then gives it the top data record, the user reference points, the source file path and the template path. Its replace method is handed to ExcelParser.readAndReplace through an ExcelParser.replace delegate, and the boolean result is returned as the report result. The name is unclear and does not match the type, so a reader has to look up the declaration to see what it holds. I rename it to flatnessParser at every use in this method. The sibling windows get the same treatment: pp becomes valueParser, p2 becomes shaftParser, and myP becomes excelParser.

This is only a local variable rename. The call order and the arguments passed stay the same, and so does the returned value, so no behaviour changes. I keep the changes to these locals rather than also tidying the other differently named ExcelParser locals across windows, because that would widen the change for no gain. The only risk is missing an occurrence, which the compiler would catch. The existing report-generation behaviour should be covered already, so no new test is needed.